The hint-showing code in the Frontend namespace calls ShowHintFragment and HintGeneralFragment.NewInstance with bare integers (40, 41, 42, 43, 45). Nobody reading these calls can tell which hint each number means, and a mistyped number would quietly show the wrong hint. Each call site should say which hint it shows by name, and hints must keep displaying exactly as they do today.

Each Show…Hint method passes a literal ID. ShowBonusCardHintOnMainScreen uses 40, the main-screen present hint uses 41, ShowValidateBonusCardHintOnSumInputScreen uses 42, ShowExitPresentValidationHintOnMainScreen uses 43 after ScrollToTop, and ShowPointsHintOnPresentScreen builds a HintGeneralFragment with 45 and a bundle holding HINT_PRESENT_ID. The method names give some context, but the numbers are scattered. Only their match with whatever hint data lives elsewhere in the project keeps them correct. I'll add a named enum, HintType, whose members carry the current values: MainScreenBonusCard = 40, MainScreenFirstPresent = 41, SumScreenHowToUseBonusCard = 42, MainScreenDoNotForgetBonusCard = 43, PresentScreenHowToGetPresent = 45.

I'll cast at the call sites rather than change the ShowHintFragment or NewInstance signatures to take the enum. That keeps the change small. Those methods probably also accept IDs from other sources, and those still need checking first. The enum values must match the existing numbers exactly, or the wrong hint appears. Whether 44 belongs to some other hint is a question I should check before adding a member for it. Other files that pass these same numbers should probably move to the enum too. A test should confirm that each HintType member casts to its old integer.